The upgrade panel misbehaves in three ways. Cloned upgrade bars land in the wrong place when the bar group is offset or scaled. The panel can throw when the current input mode is not the move-entity mode. At max level it hides without properly closing. Bars should stack correctly, any mode should be tolerated, and max level should close the panel.

When building bars, the code copies the template's world position, reparents the clone under barGroup, overwrites y with yOffset, and assigns it back as a world position. yOffset starts somewhere and drops by 130 per bar, which is clearly a spacing in the group's local space. So whenever barGroup isn't at the world origin with unit scale, the bars drift. Reading and writing localPosition keeps x and z relative to the template's parent, with y stacked inside the group. This assumes the template sits in a matching space, which is probably true.

The mode check hard-casts currMode to InputGame_MoveEntity and then tests for null. A hard cast throws on a mismatched type and yields null only when currMode is null, so the guard never catches a mismatched mode. Using an as-cast makes a non-move mode skip the selection call, which is what the guard intended. When GetBuildingLevelProp(nextLv) returns null at max level, SetActive(false) only hides the panel. Calling Close() probably runs the normal teardown that UIEntity expects, though I should confirm what Close does. Tests should check bar positions under an offset group, opening the panel from another input mode, and max-level handling.